The Selrotix SQL generator files do not line up with the current SqlGenerator API. The job cost detail mapper and its siblings still pass explicit type arguments to SourceField and IsEqualTo. They call Where directly on join objects and use a JoinType.InnerJoin member. They also carry using directives the files no longer need, and some model names are ambiguous. The goal is for these generators to build cleanly against the current API while keeping every field mapping exactly as it is.

In this conformed generator, the insert-only relationship maps JobCostDetail's Description, ActualCost, ActualUnits, UM and ActualUnitCost onto Description, Amount, Quantity, UnitOfMeasure and UnitCost. Each call names the source type as an explicit generic argument on SourceField. The file also imports the ApiRequestor, Selrotix.Client and FlatFile namespaces, which nothing here uses any longer. Now that SourceField without a table argument probably infers the source from the generator's declared source type, the explicit JobCostDetail argument is redundant. I'll drop it rather than keep a form the API no longer centres on. The mapping targets and pairings stay exactly as they are, and the CostCode join and the call to base.DefineObjectRelationshipForInsertsOnly are untouched.

With both PriviNia.Core and the Selrotix models imported, the name JobCost may be ambiguous. I'll add an alias that pins it to PriviNia.Partners.Selrotix.Models.JobCost, matching the sibling files. Before removing the unused usings, I still need to check that nothing in this file depends on them. The same pass touches sibling generators: ContractItem's mappings lose their explicit type argument, the purchase order change order joins move to the Where(join, predicate) form, and JoinType.InnerJoin becomes JoinType.Inner. A test should generate the insert SQL for job cost details and confirm that the same five column pairs and joins appear as before, so a type-inference slip that binds to the wrong table would fail.